Several local variables in the tunnel client have names that say nothing about what they hold, and this makes the code harder to read and review. The parsed "clear_bind_cache" setting is stored in `bResult`. The result of loading a certificate from the store natively is `resol`. The server's certificate in the validation callback is called `httpCert`. The storage handle in DeleteDeviceData is `table_impl`. I want these renamed so each name matches its contents. Behaviour, log output and exceptions must stay exactly as they are. This is a readability cleanup only.

Four places in this file use local names that mislead or say nothing. In the configuration handling, `bResult` receives the parsed value of `configuration["clear_bind_cache"]`. When parsing succeeds and the value is true, the code logs "Clearing bind cache" and calls PurgeKlistBind. In the server certificate validation loop, the incoming `certificate` is cast to X509Certificate2 and stored as `httpCert`. The thumbprint of each trusted store cert is then logged alongside it, and the store cert's public key string is checked. The connection is a tunnel, not HTTP, so "http" misdescribes the variable. In the certificate loading path, `resol` holds the boolean that NativeGo.LoadCertificateFromStore returns for either the "machine" or the "user" store. When it is false, the code throws "loading cert from store in native failed". In DeleteDeviceData, `table_impl` is an IStorage obtained from DatabaseHelper.Instance. The name hints at a table implementation detail rather than the abstraction the code depends on.

None of this is a bug. The cost is that a reader has to trace each variable back to its assignment to learn what it means. I'm picking names that state the meaning directly. `clearBindCache` mirrors the configuration key. `serverCert` says whose certificate it is. `certLoaded` reads naturally in the `if (!certLoaded)` guard. `storage` matches the IStorage type.

I also considered larger cleanups that the code invites. The nested `if` after TryParse could be folded into a single condition. The duplicated LoadCertificateFromStore branches could collapse into one call with a ternary on `location`. The cast of `certificate` inside the foreach could be hoisted out of the loop, since it does not depend on `validCert`. DeleteDeviceData calls `GetDeviceUdId()` again even though `deviceUdid` is already cached. Each of these touches control flow or call counts. I want this change to be a pure rename that anyone can verify at a glance, so I'll leave them for a separate pass.

For the edge cases, the renames must keep every statement's semantics. TryParse still writes through `out`. The `as` cast still yields null for a non-X509Certificate2 input, exactly as before. The impersonation revert still runs before the check on the loaded flag. The order of storage calls in DeleteDeviceData stays the same. I need to check that no new name shadows or clashes with another identifier in its scope. The likeliest candidates are a field or parameter named `storage`, `serverCert` or `certLoaded` in the enclosing method or class. The log format strings and messages stay unchanged, so log parsing is unaffected. All of these are method locals, so nothing outside this file should need to change.

Since behaviour is identical, no new test is strictly required. Still, any existing tests of the bind cache setting, server certificate validation, native certificate loading and device data deletion should pass unchanged. A quick check should cover a few paths: "clear_bind_cache" set to true triggers PurgeKlistBind, while false or an unparseable value does not. A failed native load still throws the same exception. DeleteDeviceData still removes the client and server certificates and the enrollment data.